The class holding the six special slots still depends on the Boo and UnityScript runtime libraries just to join and split its pipe-separated save string. Those libraries shouldn't be needed for this. The class should use plain C#, so it no longer references them, while saving and loading exactly as it does today.

Today the save method builds its string with RuntimeServices.op_Addition from Boo.Lang.Runtime, joining each slot with a trailing pipe. The load method splits on a separator made with char.Parse of a one-character string and casts the array to Array just to read Length. None of this needs UnityScript or Boo. Ordinary string concatenation of an int with "|" gives the same text, the character literal '|' is the same separator, and the array's own Length works directly. Once these calls are gone, both using directives for those namespaces can be dropped. I'm also renaming the unclear x to fields.

The behaviour must stay identical. Six zeros still save as "0|0|0|0|0|0|" with an empty trailing field. Loading still stops at six fields or at the array length, whichever comes first. Empty fields are still skipped, and non-numeric ones still throw from Int32.Parse. A round-trip test should pin this: save, load, compare all six values. It should also cover a short string keeping the defaults for the missing slots, and an empty middle field.